A school sample sheet laid out on 2L paper comes out too narrow. At 320 dpi it is 1600 px wide, which is 127 mm rather than 2L's 178 mm. The sheet should span the full 2L width while still containing both rows of red photos.

Today the school test builds the sample sheet `0001.jpg` under `入学式\sample` at 320 dpi and gets a width of 1600 px. That is 5 inches, so the sheet is being sized from the 127 mm side instead of 2L's 178 mm side. The likely cause is the size ratio `Hiritsu`. For L it is currently 0.7, short side over long side. The layout code that derives the sheet width from it probably expects long over short, about 1.43. I prefer to correct the stored ratio itself rather than invert it where the sheet is composed. Other code probably reads the same value, and patching one caller would leave the mismatch in place everywhere else. I still need to check every reader of `Hiritsu` before changing it.

The tests should fix the new ratio of 1.43 for L in the start test. The school test should expect a width of 2243, since 178 mm at 320 dpi is 2242.5 px before rounding. It should also still confirm that pixel column 800 is red, with low green, at 33% and 75% of the height. Order screens left open by an earlier test can affect later ones, so the test environment setup should dispose any open `IF_Frm` before each test.